The setup test for folio template categories only confirms that the stored setting value changes after a row is updated. It never checks that the rich-text template selector actually uses that setting. If the selector ignored the setting or looked it up wrongly, the test would still pass. The test should prove that, after the update, the selector lists the folios of the newly chosen category.

Right now the test updates a row's category from catA to catB through btnUpdate and confirms the grid shows catB. It then reads NuggetCatSetting directly through the Setting helper and compares it to catB. That checks storage, not behaviour. The point of the setting is that the template selector reads it by name to decide which category's folios to offer. I'd rather assert on what a user sees. So I'll seed two nuggets titled name plus "1" and name plus "2", link both to catB in tblKBNuggetCategory, then open RichTextTemplateSelector.aspx with tid set to name. I'll assert both titles appear as link text ending in "</a>".

Matching on Title LIKE name plus '_' keeps the category insert to only those two new nuggets. Because the seeded rows sit only in catB, their presence also shows the selector followed the update and not the old catA value. Fetching the selector moves the web client off the setup page. The following PostBack on ddlShowAmt needs that page's state, so I must reload KBSetupCategories.aspx first.